The mortgage-broker configuration pages have no bUnit coverage. These are the pages for bank reference rates, agency configuration, commissions by bank and year, and required documents per step. We want tests that drive each page the way a master owner would, then check the stored data afterwards. Doing this shows where the current test file falls short. Its helpers for signing in, waiting for a page and clicking or changing fields are private to one class. The comparison-table test also counts rows against every bank of the master, but the table should have one row per bank the master works with, meaning the banks that have reference rates.

The mortgage broker test class already has the plumbing a page test needs. SignedIn builds a CrmTestContext with the user's claims and the policies the AuthorizeViews ask for. CreateProcess makes a client, a simulation and a process through the services. Change and Click each call Ready first, which waits until the card's loading spinner is gone, and then find the element and fire the event in one renderer turn. Process reads a record back from the store. All of these, and the Wait timeout of ten seconds, are private static. A second test class for the configuration pages would have to copy them, and two copies of the same wait logic will drift apart.

I'm making them internal static. The new class can then pull them in with a using static and call SignedIn, Change, Click and Wait as if they were its own. An alternative is a shared base class or a separate helper class. That would mean moving code out of a file whose tests depend on it, while widening visibility inside the test assembly changes nothing at runtime. Internal keeps the helpers out of anything public, and the tests project is the only consumer anyway.

Change currently takes a string value. The configuration pages have numeric inputs, for example a spread of 1.35 and a commission of 0.75, and probably other non-text fields. bUnit's Change accepts an object, so I'm widening the parameter to object and passing it straight through. Existing callers that pass strings still compile and behave the same.

The feasibility test currently asserts that the comparison table has as many rows as MbBanks with MasterId == 1. Once the reference-rate test adds and deletes a rate for a bank that had none, that equality only holds while every master bank has a rate. The comparison is really built from the banks the master has rates for, so I'm counting MbBankRates whose bank belongs to master 1. I look up each rate's bank with Single on d.MbBanks by r.Bank.Id, which assumes every rate points at an existing bank. I'm adding a one-line comment saying the rows are the banks with reference rates, so the assertion's intent is clear. The count stays inside WaitForAssertion because the table loads asynchronously.

The new tests should each drive one page as MasterOwner with the MBMasters policy and then read the store, not only the markup. The bank test picks a bank of master 1 that has no rate, associates it, sets the spread and saves, checks that the stored spread is 1.35, then deletes the rate and checks that both the table and the store no longer have it. The agency test searches for "Porto", picks the agency, saves a liability insurance text and reads it back for agency 102. The commission test loads bank 1, adds a range from 0 to 200000 at 0.75, and expects that single value for the current year. The required-document test turns a document on for a step. Every Change and Click waits for the spinner first. When a page renders several matching rows, the index argument selects the right one.